The checksum stored for an end-game level changes when the same hands are given with different suit encodings or in a different order. The same card layout should always produce the same checksum, so that equivalent levels can be matched and checked reliably.

Right now aiPreData.CheckSum comes from EndGameCardHelper.GetHashCode, called on playercards and aicards exactly as they are, just after they are logged. Those lists probably hold full card codes that include suit, and their order depends on how the level data was written. So two levels that are the same game for Dou Di Zhu purposes can get different checksums. That defeats the point of a checksum that identifies the layout.

I'll map both lists to their base values with EndGameCardHelper.ConvertToBase, sort each copy, and hash those instead. Building new lists keeps playercards and aicards untouched for the code further down, so I don't have to change GetHashCode itself or anyone else who calls it. I still need to confirm that ConvertToBase returns a new list and doesn't modify its input. Any checksums already stored will probably change, so those need a look. A test should check that reordering or re-suiting the cards gives the same CheckSum, and that swapping which hand is the player's still gives a different one.